Two problems with quest objects. A quest needing several items plays the robot's deny animation when the held item fits a later slot but not the first, even though it is then placed correctly. A quest that is disabled and re-enabled stops saving its progress. Both should work correctly.

In the placement loop of Quest_Object, the check "Left or Right still held, so deny and clear Activated" sits inside the per-slot loop. For a quest needing small_gear and Umbrella, holding the Umbrella fails the first slot. The check then fires DenyAnimation before the second slot places it. I'll move that check after the loop, so it only runs once every slot has been tried. FinalCheck still recomputes Activated afterwards.

The save problem comes from Start subscribing SavePrefs to Data_PersistenceChecker.PrefsSaver only once. OnDisable probably unsubscribes, which still needs a look. I'll resubscribe in OnEnable, guarded by a Started flag so the first enable doesn't subscribe twice alongside Start. The test toggles the place object off and on, then builds a two-item quest. It asserts that the Umbrella lands under Objects_Need[1].GhostOfObject and that the Animator never gets a "Deny" trigger.